When a reaction is rewritten through a redox couple, the combined row's logK is set up front by a rule that only checks whether the eliminated species' coefficient string contains a minus sign. That rule adds or subtracts the two logKs and ignores the stoichiometric factors, so the row can get a wrong equilibrium constant. The logK for the combined reaction should come from the same elimination step that builds its stoichiometry, so constant and coefficients always agree.

Right now, while scanning the original reaction, the code sets first_redoxe_found_redoxdb_is_oxidized from whether the coefficient string of currentfirstredoxe contains "-". While copying the couple's row into redoxdb_aqrow it sets redoxis_oxidized the same way. It then reads logKredox2 from masterdb[i] and writes logKredox1 minus or plus logKredox2 into redoxdb_aqrow[2], depending on whether the two flags match. The stated idea is that matching signs mean subtraction and differing signs mean addition. That only holds when both coefficients have the same magnitude. With a species appearing as 2 in one reaction and 1 in the other, logK has to be scaled as well, and a sign test on the string cannot do that.

The loop that follows, over counter2aqrowextra, already looks for currentfirstredoxe inside the combined row to eliminate it. That is probably the right place to derive the constant from the actual factor used, and I need to confirm it does so or make it do so. So I am dropping the early assignment to redoxdb_aqrow[2] together with both sign flags. Patching the sign rule with a magnitude check would leave two places deciding how the reactions combine, and they could drift apart. After this, index 2 keeps the couple's value until the combination logic overwrites it. logKcombined stays declared, and logKredox2 is still read, so I need to check where each ends up being used.

A test should cover a couple whose eliminated species carries a coefficient other than ±1. It should also cover one case with matching signs and one with opposite signs. In every case it should assert that the stored logK equals logKredox1 combined with logKredox2 scaled by the elimination factor, and that redoxdb_aqrow[1] still carries the original reaction's operation.